Renaming a folder fails on Mono: applying the rename throws FileNotFoundException, because the item is moved as a file, and Mono treats a folder path as a missing file. On Windows folders rename fine, including case-only changes. Folder renames should work on Mono too.

At present the apply step picks a FileSystemInfo for the item, either the existing FileInfo or one set earlier in the same branch, and calls MoveTo(mCur.FullPath). It then writes fsi.FullName back into mRenameItem.FullPath, so that onInit makes it the new original and a second Apply does nothing. On Windows a FileInfo MoveTo moves a directory too, even when only the case changes. Mono's FileInfo only finds files, so a folder leads to FileNotFoundException.

I don't want to change the Windows path, which already handles case-only renames. So I keep MoveTo and catch FileNotFoundException only when mRenameItem.IsFolder. In that case I call Directory.Move(mOrg.FullPath, mCur.FullPath) and rebuild fsi as a FileInfo on the new path, so the FullName write-back still works. Real missing files still throw as before. A test should rename a folder through Apply and check the new path exists and the item's path follows. A second Apply should then do nothing.